The browser-launcher program has several misspelled or unclear names that make it harder to read and search. The method that reads command-line arguments is called `ReadcmdString`, the default-browser lookup is `Defaule_Browser`, and the method that starts the browser is `Open_Webside`. Inside, the registry key variable is `brawser_reg` and the process object is `myP`. There is also a redundant `ToString()` call on a string. I'd like these names corrected and made descriptive, with no change to how the program picks a browser or opens the URL.

The program works like this. `Main` reads the URL from the command-line arguments and exits if no first argument was given. It then asks the registry for the default handler under `http\shell\open\command`. If that gives nothing usable, it tries the IE and Firefox entries under `StartMenuInternet`. Finally it starts the chosen executable with the quoted URL. The logic is fine. The trouble is the names. `Defaule_Browser` and `Open_Webside` are plain typos, `ReadcmdString` has inconsistent casing, and `brawser_reg` is misspelled. Anyone grepping for "Default" or "Website" won't find these methods, and the typos make a careful reader wonder whether something else is wrong too.

I'll rename the three methods to `ReadCmdString`, `Default_Browser` and `Open_Website`. I'll keep their existing underscore style instead of moving everything to a new convention. Changing the style of every method would make this edit bigger than needed and harder to review. Correcting the spelling is the whole point. The call sites in `Main` are the only callers visible here, and they need the same renames. The methods are static members without an access modifier, so they are probably private to the class. Nothing else in the project should reference them, and no other code file needs changing, but I'll still do a quick search to confirm.

Inside the registry fallback, `brawser_reg` becomes `browser_reg`. The variable is reused for the IE lookup and then the Firefox lookup, so every occurrence has to change together: the assignments, the null checks and the `GetValue("")` calls. In `Open_Website`, the process object `myP` tells the reader nothing, so I'll call it `browserProc`. Every `StartInfo` setting keeps its current value. That covers `UseShellExecute` false, `CreateNoWindow` true, the three redirect flags, the quoted `FileName`, and the argument string where `"` in the URL is replaced with `%22`. `Start()` is still called on the same object.

The one change that isn't a rename is in `ReadCmdString`. `strFirst` is declared as a string, and there is already a null check before the comparison. So `strFirst.ToString() == "3"` and `strFirst == "3"` behave the same. String equality in C# compares by value, so dropping `ToString()` doesn't affect how the "3" case joins the third argument onto the second. It just removes a call that suggests the variable might be some other type.

Edge cases carry over unchanged because no control flow moves. A missing first argument still returns -1 and exits. A null registry key for Firefox still returns early. An empty `strBrowserEXE` is still checked at the top of `Open_Website`. I'm leaving alone the spots where `GetValue("")` could return null before `ToString()`. Changing that would be a behaviour change and doesn't belong in a naming cleanup.

For verification, the main check is that the project compiles with no leftover reference to an old name. If the build passes, the renames are consistent. Beyond that, a test around argument handling would be useful. It should pin down that a first argument of "3" joins the third argument onto the second with a single space, and that a missing first argument still gives -1. It should also pin down the argument string built for the browser process, including the leading space, the surrounding quotes and the `%22` substitution. Whoever writes it may have to refactor slightly to read the `StartInfo` without launching a browser.